The rename dialog for a block has a simple one-field layout: a label above a text field, with OK and Cancel below. We now need a second single-value dialog, for entering a delay, that looks and behaves the same. That includes sizing, positions, accept/cancel keys, centring on the parent and theming. Today all of that is hard-wired into the rename dialog's own setup. Copying it would let the two dialogs drift apart. Both dialogs should share one layout, and the rename dialog should look and behave exactly as it does now, still titled "Block Details".

Right now `ConfigureDialog` in `RenameDialog` does everything in one instance method. It sets the label text, the text box's `MaxLength` and its `TextChanged` hook. It also positions the label at (12, 14) and the text box at (12, 38), 396 wide, and places and labels the two buttons. It then sets form-level properties: autoscale, a 420×118 client size, a fixed dialog border, no minimise or maximise, no taskbar entry, centre-on-parent, accept/cancel buttons and the "Block Details" title. Finally it adds the four controls, resumes layout and calls `ThemeManager.ApplyToControlTree(this)`. None of the geometry is specific to renaming, but it is all bound to `this` and the rename dialog's private fields, so the delay dialog can't reuse it.

I'm moving the generic part into a static helper on `RenameDialog`. It takes the form, the label, the field, the two buttons and the title. A shared base class is the other obvious route, but `RenameDialog` is sealed and already derives from `Form`. A base class would also push the delay dialog into an inheritance relationship for nothing more than layout. I type the field parameter as `Control` rather than `TextBox`, so the delay dialog can use whatever input control suits a delay, probably a numeric one, and still get the same position, size and tab index.

The helper must not pick up anything rename-specific. The label text, the `MaxLength` limit (with its note that it only limits typing) and the `TextChanged` hook that drives `UpdateButtonState` stay in `ConfigureDialog` and run before the layout call. That order is harmless because none of them depends on layout. The title becomes a parameter, so the rename dialog passes "Block Details" explicitly. The theme call has to stay last, after every control has been added, which the existing comment already requires. It now runs on the passed-in dialog rather than `this`. The suspend/resume pair also moves onto the passed dialog so nothing lays out half-built.

Elsewhere, the delay dialog needs to call this helper with its own controls and title, and not set conflicting sizes or tab order afterwards. I should check that whatever the helper does to the buttons between their positions and the form properties still suits the delay dialog. That part keeps its current content. I'll also add a short doc comment on the helper saying which other dialog depends on it, so nobody tunes it for renaming alone.

A test should show that the rename dialog is unchanged. That means the title "Block Details", a 420×118 client size, the text box at (12, 38) with tab index 0, `AcceptButton` and `CancelButton` pointing at OK and Cancel, and all four controls present in that order. It should also check that typing is still capped at `MaxNameLength`. For the delay dialog, a matching test should check that it gets the same geometry and button wiring with its own title.